The LiveTiming event test relies on a hand-kept schema file laid down when the database is created. That file can drift from the schema Timing actually builds. The test should run against Timing's own tables, filled with one known sample event. It should also stop depending on a shared database collection fixture.

Today the test calls Database.Create, which drops the database, recreates it and then runs schema.sql from the test output folder. The test class sits in the "Database" collection, whose fixture clears SQLInterface's mRunning flag through reflection when the tests finish. Create is becoming a helper that only makes an empty database, and the collection and fixture are going away. That means this test has to lay the schema and its data itself. I'll open the fresh database through a Timing Event, reached via an extern alias because LiveTiming has its own types. Timing's schema check then builds the real tables, and afterwards I execute the shared sample-event SQL.

Going through Timing is better than keeping a copied schema.sql, because the tables can no longer drift from Timing's schema. The announcer test needs the same two steps. Without the collection fixture, notice threads are no longer stopped by that fixture, so whether anything still has to end them probably needs a look. The test should still pin down that the station is found and that the loaded event matches the sample.